On the level-completed screen the x2 claim button stays invisible on the player's first claim when no rewarded ad is loaded, even though that first doubling is free. Players should see the button and be able to double their reward without an ad.

Right now the animation code that scales btnClaimX2 up to 1 runs only when admob.IsRewardAdsLoaded() is true. The existing comment says as much: on the free first claim with no ad, the button stays at zero scale. Start offers the button in two cases, the free first claim or a loaded ad. So the visibility check here is narrower than the offer and hides a button the player is entitled to use. I want the check to match that offer. I'll add Utilities.IsFirstTimeClaimX2() as an alternative to the ad-loaded check, rather than forcing an ad load or moving the logic. That keeps the two places consistent, and the rest of the scale-in tween stays as it is.

The test should cover the edge case: no video loaded and a free first claim. After the level completes it should assert that btnClaimX2's localScale is Vector3.one. Clicking ButtonClaimX2 should then add twice currentReward to Data.numMagicHat. I should also check that the click handler itself honours the free claim without an ad, probably in Start or the handler.